The menu form's width is sized from each top-level item's text measured one point larger than the menu font, plus 10 px per item. Items whose rendered width exceeds that measurement, for whatever reason, get clipped or wrap. The form should be wide enough to show every item in full.

Right now the loop over m_MenuStrip.Items sets each item's font to the strip font, builds a font one point larger, and adds MeasureString's width of mi.Text plus 10 to iMenuLength. The form is then sized to iMenuLength + 10 by 60. That measurement looks only at the text, so anything else that affects how wide the ToolStripMenuItem actually lays out is missed, and the form can come out narrower than the strip. I have not pinned down which items fall short.

I want to keep the existing text-plus-one-point measurement, because it may give deliberate slack. For each item I take the larger of that value and the item's own GetPreferredSize(Size.Empty).Width. Using only the preferred size could shrink forms that are sized correctly today. The 10 px per item and the final +10 stay as they are, and I'll extend the comment to say the wider of the two values is used. A test should check that the form's width is at least the sum of each item's preferred width plus the padding.